The output label image is created with the wrong pixel format. Its size matches the gate mask, but its bit depth is computed as the mask's Depth times 8, which can differ from the mask's real precision. The output should use the same precision as the gate mask.

Right now outLabelIMG is built from gateByRuleMask.Width, gateByRuleMask.Height and gateByRuleMask.Depth*8. The comment admits this reads Depth as bytes per pixel. If Depth does not mean bytes per pixel, or does not convert cleanly to the constructor's precision argument, the output ends up with a different precision from the mask. The per-pixel loop that follows then writes labels into an image of the wrong format. I should still look at how SVRowWiseImage defines Depth and Precision to see exactly where the two disagree.

The mask already exposes Precision, so I pass it straight through. That is simpler than fixing the arithmetic on Depth, and it keeps the output matched to the mask by construction. I also reword the comment to say the output takes the mask's size and precision. The size arguments stay the same. A test should check that the output's Precision equals the gate mask's Precision, including for non-8-bit masks, and that the label values survive the write loop.